The preference pages (date and number format, timezone, language, usage data) call the HTML-writing helpers with parameter names like `_class` and `isChecked`. These do not match the HTML attribute names they produce. The HTML helper methods now name those parameters after the real attributes (`class`, `checked`). The preference handlers need to be updated to match so they compile, while rendering the same forms, classes and checked state as before.

This handler builds the date and number format form. It passes CSS classes through a `_class:` named argument on Div, Select, Label and InputSubmit. It sets the checkbox state through `isChecked:` on InputCheckbox. The helper signatures are being renamed to mirror the HTML attributes directly. In C# that means verbatim identifiers: `@class` and `@checked`, because both are keywords. The old named arguments will stop resolving, so every call site must switch. I'm keeping named arguments rather than falling back to positional ones. Positional calls would break silently if parameter order ever changed, and the names document which attribute each value is.

The edit is purely mechanical: the same values (`dnf.ISO8601`, the bootstrap class strings, the styles) go to the renamed parameters. The same rename applies in the timezone, language and usage data handlers. That includes the anchor call that passes `@class: null`, so passing null explicitly must still be accepted. Other handlers across the server probably use these helpers too, so I need a project-wide search for `_class:` and `isChecked:` before building. A test should render the preference page and confirm the form-control select, the checkbox, and its checked attribute still appear as before. It should also confirm that an explicit null class renders cleanly.